In the Q64 numerics code, the quadrant calculation returns the X and Y quadrant indices from the wrong bounds. The Y index is built from the X maximum, and the X index from the Y maximum. With non-square grids this gives wrong or out-of-range quadrants. Each axis should use its own bound.

Right now quadrantY is computed from maxXQuadrant and quadrantX from maxYQuadrant. The rest of each expression looks sound. The base value is offset by (max - 1) when the forward or left support value equals maxSupportValue, but the max chosen is picking the wrong axis. This stays hidden when the X and Y maxima are equal, which probably explains how it slipped through. With unequal maxima, a Y index can exceed its range, or an X index can stop short of it. The fix is to swap the bounds so quadrantY uses maxYQuadrant and quadrantX uses maxXQuadrant.

I keep the pairing of forward with Y and left with X. Only the max symbols are crossed. Swapping the support values as well would change which direction drives which axis. The return value based on Forward.x is unaffected.

A test should use a grid with different X and Y quadrant counts. It should cover the case where forward wins, where left wins, and a tie where both equal the max. It should assert that each index stays within its own axis range.